In ElectricPuzzle, the save and load code names its ClickTrapData local "movingWallData". The name seems to come from a different mechanic, which makes the trap save logic confusing to read. The variables should be named for what they hold, with behaviour left exactly the same.

In ElectricPuzzle, SaveState builds a ClickTrapData holding trapActive and returns it. The restore method casts the incoming state back to ClickTrapData, copies trapActive, and calls ActivateTrap. In both methods the local is called movingWallData. The type is ClickTrapData and it only carries trap state, so the name misleads anyone reading the save path. I'm renaming the local to trapData in both methods. It is purely local, so nothing outside these two methods refers to it, and the existing comment about the cast and InvalidCastException still holds unchanged.

I'm not renaming the ClickTrapData type. It is probably shared with other trap classes and with serialized data, so that would be a larger and riskier change. The same naming cleanup goes into ElectricRandom's toggle flag and AmbientLight's lerp timing variables. No behaviour changes. An existing save/restore round-trip test, if there is one, should keep passing: save with trapActive true, restore, and the trap is active again.